Two GRIB parameter definitions carry wrong metadata. Scaled Albedo shows "SALBEDO" as its unit and has an empty name. Wind Direction's unit reads "  true" instead of "degree true". Users reading unit or name labels get garbled output, and name lookups for SALBEDO fail.

In the Parameter switch, the Scaled Albedo entry (case 1) has its values in the wrong fields. "SALBEDO" sits in unit, and name is an empty string. The neighbouring example comment describes the convention: SBTMP has unit "Numeric" for a plain number. So the fix is to set unit to "Numeric" and name to "SALBEDO", which matches that pattern. The Wind Direction entry (case 0, WDIR) has unit "  true", with the word "degree" lost and two leading spaces left. It should read "degree true".

These are plain data errors, so I only correct the string values and leave the number and description as they are. Any code that matches on name or unit text probably needs a look, since a lookup for SALBEDO currently cannot match. A test should build these two parameters and check their exact name and unit strings.